The creep pathfinder has two sources for walking speed: the creep's own definition and a separate inspector default used when that definition is missing. The two can drift apart, and a badly set-up creep quietly walks at the default. Speed should come only from the creep's definition. Pathing should be switched off by one explicit flag, not also by physics state.

Right now the pathing step returns early when `_disablePathing` is set, when there is no `_target`, or when `_rb.isKinematic` is true. When grounded, it picks `_creep._scriptCreep._movementSpeed` if both `_creep` and `_scriptCreep` exist, and otherwise falls back to `_defaultMovementSpeed`, which is 3f. That fallback hides misconfiguration: a creep with no script data moves at a plausible speed, and nothing shows that it is wrong. I want to read the speed straight from `_creep._scriptCreep`. A missing reference will then fail loudly instead of being papered over. Removing the serialized field leaves the stored values in prefabs orphaned, which is harmless.

Reading the speed directly means every object carrying this component must have a `Creep` whose `_scriptCreep` is assigned before the first physics step. I still need to check that across spawners and prefabs. Dropping the `isKinematic` guard makes `_disablePathing` the only switch. I need to confirm that whatever makes the body kinematic also sets that flag, so velocity is not written to a kinematic body. Tests should pin down that a creep chases a player at its definition's speed and still closes in and faces the target.